Two resource-handling faults need fixing in the policy accessors. If the machine policy lock cannot be acquired, the user policy lock already taken stays held, because the caller never gets an object to dispose. Separately, the exit handle of the policy-change listener can be closed while the other side still uses it. Both should release their resources exactly once, without errors.

In the PolicyLock constructor, the user section is entered first and the machine section second. When machineHandle comes back as IntPtr.Zero, the code traces and throws a COMException. Because the constructor throws, no caller holds a reference to dispose, so the user lock leaks. I'll call Dispose() before throwing so the release path the object already has frees what was taken; I need to check that it copes with a zero machine handle. The current code also calls Marshal.GetLastWin32Error twice, once for the trace and once for the exception, and the trace call in between may change it. I'll read it once into a local and use that value for both.

On the update thread, the finally-style cleanup removes _exitHandle from the handle list and closes it itself, then releases the notification events. Dispose also works with _exitHandle, probably to signal the thread, and then joins _updateThread. If the thread has already ended, for instance after the logged failure, Dispose touches a handle that is already closed. So the thread will leave the exit handle open, and Dispose will close it after the Join, behind a null check, whether or not the thread was still running. A test should make the machine lock fail and confirm the user lock can be taken again. It should also dispose after the listener thread has died and expect no exception.